When a caller picks a styled face such as Times-Bold, Helvetica-Oblique or Courier-BoldOblique, the PDF shows the plain family: Times-Roman, Helvetica or Courier. Only bold or italic set in the document itself changes the face. The style named in the chosen face should show in the output, so the caller's font choice is honoured.

Right now the PDF base-font name is built from the family followed by a suffix. That suffix is chosen by switching on fsBold * 10 + fsItalic, in the Times, Helvetica and Courier branches alike. The face name in fnameRtf only picks the family. For a caller face like "Times-Bold", the "-Bold" part is lost, and with fsBold at 0 the result falls to "-Roman". I will work out a local bold and italic once. Bold becomes 1 when fnameRtf contains "-Bold". Italic becomes 1 when the name has a hyphen and contains "Italic" or "Oblique". Otherwise each takes the run's own flag. All three switches then use these values, so the key is still 0, 1, 10 or 11 and the suffix tables stay as they are. The check only adds style: a styled face cannot clear bold or italic that the document sets. Requiring the hyphen for italic probably keeps a plain family name that merely contains the word from being read as italic.

A test should check three cases. TimesBold gives Times-Bold. HelveticaOblique gives Helvetica-Oblique. CourierBoldOblique applied over an RTF Arial run gives Courier-BoldOblique. Ordinary RTF runs with no caller face should still map to Times-Roman, Courier and, under \b, Times-Bold.